Request bodies can read a numeric field as a double in two places, each with its own conversion rules, so the same field may be interpreted differently depending on the caller. Reading a double from a request body should follow the single shared numeric-parsing behaviour used elsewhere.

Today BodyDouble in the request context has its own parser. It returns def when the token is missing or JSON null. It takes the value directly for Integer or Float tokens. Otherwise it trims the string and runs double.TryParse with NumberStyles.Float and the invariant culture, falling back to def. Domain.Biz already has JNum(JObject, key, def), which probably does the same job for domain code. Keeping two copies invites drift, for example over booleans, blank strings or culture. I'll make BodyDouble a one-line wrapper over Domain.Biz.JNum(Body, key, def). That keeps the public signature, so no callers change. Merging the other way, with JNum calling the context, would tie domain code to the request layer.

I still need to check that JNum treats null tokens, whitespace-padded strings and invariant-culture decimals the way the old code did. If it differs, request parsing quietly changes. Tests should cover a missing key, explicit null, an integer, a float, the strings " 1.5 " and "1,5", and a non-numeric string that returns def.